The services still reach the shared data context and data service through a member called `sessionHolder`. That name no longer fits what the object is: a container of services, not just a holder of a session. Every service that reads the logged-in user, application level, language or project should go through the container under a matching name. Callers should see no difference in behaviour.

Today the login-info properties in this class read `sessionHolder.DataContext.LoggedIn` for the id, user name and permission lists. They read `sessionHolder.DataContext.ApplicationLevel` for the level and `sessionHolder.DataContext.ProjectView.MainFormTitle` for the title. Sibling services use the same field for `DataService.CommitAll`, for the language context and for settings lookups. The field is probably declared on `TypicalServiceBase`, and I still need to check that. The member is being renamed to `serviceContainer` to match what it holds. The rename has to land everywhere at once, or the partial classes will not compile.

I am doing a plain rename rather than adding a forwarding alias, because an alias would keep the misleading name alive. I leave the behaviour exactly as it is. `LoggedInUserId` still throws when no user is logged in, and `ModulePermissions` still hands back the user's own list rather than a copy. The declaration and any other users of the old name, possibly outside these services, still need a search. A test should confirm that the login properties, the application level and the language selection return the same values as before.